The helper used on both ends of the data-access relay to encrypt and decrypt payloads with dash-separated output is called StringExtenx_Dashes, with interface IStringExtenx_Dashes. The "Extenx" spelling is unclear and easy to mistype. It also does not match the Extensions wording a reader would expect, so the type is harder to find. The class and its interface should go by the clearer name StringExtensions_Dashes / IStringExtensions_Dashes everywhere they are used. Behaviour must stay exactly the same, so the client and the API keep agreeing on the payloads they exchange.

In this file the two AddSecurity overloads both build an IStringExtenx_Dashes from a new StringExtenx_Dashes. One takes SqlAndParams and the other SqlAndParams_Batch. Each then calls the static StringExtenx_Dashes.RelayKey("YOUR_APP_SALT") and appends the result to transferSecurity.Key to form saltCombo. The transfer-security constructor creates one too when it builds the expiry string, and so does isExpired before it calls RemoveDashes on the expiry. Nothing is wrong with what these lines do. The problem is only the type name, which the class and interface declarations themselves are changing.

I am renaming the type rather than adding a new class with an alias or an old-name wrapper that forwards to it. A wrapper would keep the unclear name in use, and nothing outside this solution probably depends on it. So every reference changes: the four places here, the two decrypt paths in the API controller, and the two test projects. That covers the ones that construct it directly to encrypt the connection string in the hash-refusal test and to read the SQL in the relay fixture. The interface lives in LorraTia.Common and the class in LorraTia.DataAccessLayer.Common, and the rename leaves both namespaces as they are, so the using directives should not need to change. I still need to search for any remaining StringExtenx text, including comments and any reflection or config that names the type.

The method names stay the same: RelayKey, AddDashes and RemoveDashes. The arguments passed in, such as the salt and key-link strings, also stay the same. Because of that, the encrypted output and the hash checks should come out unchanged. The existing round-trip tests already cover this: a changed SQL must still be refused by the hash check, and the relay fixture must still read the SQL. If they build and pass under the new name, the rename has not changed behaviour.